When the FTP server cannot be reached, synchronising boats, equipment, services and stand data from WELLELIA wipes data it should leave alone. Existing photos are deleted with nothing to replace them, and brochures and stand logos can be blanked. Also, if the stand sync fails partway, the wait form stays on screen. Remote files opened for reading are never closed either. Without an FTP connection, the sync should still update the database fields but keep the current photos, brochures and logos. The wait form should always close, and every remote file should be closed once it has been read.

Today each sync routine (broker boats, shipyard boats, equipment, services) builds its entity and calls getBrochure(conn, remotePath) to set Brochure. It then takes the existing photo rows and hands them to RemoveRange. The stand sync does the same for the logo. The comments describe the intent: old photos go in the same save as the boat, and new ones are read from FTP only after that save. A missing remote file deliberately sets the field to null. That design assumes FTP is always there. When conn is null, the photo rows are still removed, so the boat, equipment or service ends up with no photos at all. getBrochure is also still called with a null connection, which probably either throws or leaves the field null and clears a brochure or logo that was fine.

The fix is to guard every FTP-dependent step on conn != null: the Brochure assignments, the Logo assignment and the RemoveRange calls. Everything else in the sync keeps running as before. I considered handling the null inside getBrochure. It would have to return something, and null already means "file missing, clear it", so that would erase data anyway. Skipping the whole sync without FTP would also be wrong, because the descriptive fields come from the database, not from FTP. A guard at each call site keeps the old value untouched, which is the behaviour I want. I still need to check that the later photo-reading loops are only reached with a live connection. If they are not, they need the same guard.

Second, the streams from conn.OpenRead are never disposed, both in the three photo loops and in getBrochure. An undisposed FTP read stream probably keeps the data transfer open and can block or slow the next request on the same connection, and we open one per photo. I'll wrap each read in a using around s2, right where ReadFully is called. I don't want ReadFully itself to dispose its argument, because it may be used on streams whose owner expects to close them.

Third, the stand sync catches exceptions, keeps the message and returns ret, but nothing closes the splash wait form on that path. Because of this, a failure leaves the wait form up indefinitely. A finally block that calls CloseWaitForm only when IsSplashFormVisible is true covers both the error path and the normal path. If the form is already closed, the check stops a second close from throwing.

On edge cases: with a connection but a missing remote file, Brochure and Logo should still be cleared exactly as the comments say. The guard must not change that, so it sits outside getBrochure. With no connection, I deliberately keep the photo collection as is, even though the rest of the record is refreshed. I'll update the comment near the broker photo deletion so it says deletion happens only with an FTP connection.

Tests should cover several cases. First, a sync with a null connection leaves existing photos, brochures and the stand logo unchanged while other fields update. Second, a sync with a connection replaces photos and clears a brochure whose file is missing. Third, an exception inside the stand sync leaves the wait form closed. Fourth, every stream opened through OpenRead is disposed after its bytes are read.